The school app has pay structures and pay units, but staff salaries and their individual pay items cannot be recorded yet. Staff need to create, list, update and delete monthly salaries built from a pay structure. Each salary carries its own pay items, and lookups for staff, salaries and pay units are needed.

The AutoMapper profile already maps the pay structure and pay structure pay unit types: the entity to its DTO, create and update DTOs to the entity, and the with-navigation-properties wrapper to its DTO. The new Salary and PayItem app services, with controllers at api/app/salaries and api/app/pay-items, rely on ObjectMapper. Without registered maps, every call that returns or accepts these DTOs fails at runtime. I follow the same four-map pattern for both entities. This keeps the generated-style services consistent. Hand-written projections would drift from the rest of the profile.

The lookup endpoints (staff-lookup, salary-lookup) return LookupDto<Guid>. So I also add maps from Salary and Staff to LookupDto, pointing DisplayName at Name and FullName respectively. Before adding the Staff map I need to check that the profile does not already map Staff to LookupDto, because a duplicate would make AutoMapper complain. The API tests pin this down: they create a salary from a structure and read its pay items back through the pay-items list filtered by salaryId. Both only work if the mappings resolve.